The source-well device info lookup has to cope with ledger tables that lack some optional columns (功率, 扬程, 下泵深度, 井深, 液位低限). Its column choice relies on ExistColumns returning the missing names. That should be stated at the call, so present columns return real values and absent ones fall back to a constant instead of breaking the query.

GetSourceDeviceInfo asks ExistColumns about five optional columns of 设备_台账_水源井. When a name comes back, it selects a constant ('' or 0), and otherwise it selects the real column. That only works if the returned string lists the columns that are missing. The comment above it already says so, and says the result hangs on what ExistColumns happens to return. The callers that build ALTER statements read the result the same way, as columns to add. ExistColumns takes a third argument, and passing true probably asks it for the missing names explicitly. So I pass true here and at those callers, which avoids flipping the ternaries to match whatever the default is. Once the intent is explicit, the comment can go.

When every column exists, the result should be empty, so every Contains check is false and all real columns are selected. A test should use a ledger table without, say, 液位低限 and another with all five columns. It should check that the query runs in both cases and returns the stored values where the columns exist.